Dragging the project duration slider far to the left can leave the project with a duration below a usable minimum, and playback then behaves badly. The duration should never fall below 30 frames, the slider label should show the real value, and play should still reach the end.

Today OnEndDrag in the timeline duration slider copies _frame straight into projectSettings.projectDurationFrames and fires ApiEvents3.Do_ChangeProjectDuration(). Nothing bounds _frame, so a large negative drag produces a tiny or negative duration. I'll clamp at the end of the drag by calling SetToFrame(Mathf.Clamp(_frame, 30, 10000)) before the assignment. SetToFrame probably updates both _frame and the handle/text, so the label and the stored setting stay in step. I clamp once at drag end rather than on every drag step, because the project value is only committed there. The upper bound of 10000 comes along for consistency. Whether the slider's own range already limits values still needs a look.

The test extends the existing duration-slider scenario. It drags the handle by -100000 and asserts that projectDurationFrames is 30 and that textInfo shows 30. It then presses Space and runs until TimeBase3.isPlaying becomes true and then false again, which pins down that playback of a minimum-length project still finishes.